Several test classes each repeat the same two-step setup to reach the continue prompt: start a run with the play button, then wait until the game asks for a continue. ContinueTests keeps a private helper for it, while SocialTests, SaveTests and IapAnalyticsTests copy it inline. This duplication should become a single shared step that every test uses, so any change to how a first death is reached only needs to be made once.

Right now ContinueTests has a private static DieOnce() that calls Play.Start(), clicks PlayBtn and runs Play.Until the state is askForContinue, then returns the Scene. The other test classes write the same click-and-wait pair by hand, and some of them start the scene differently. SaveTests uses Play.Start(folder), and IapAnalyticsTests sets PlayerData.currency between starting and playing. Because of that, a shared helper that both creates and returns the scene would not fit them. The sensible split is a static method on Play that takes an existing Scene and only does the click-and-wait. Each caller keeps its own Play.Start call, plus whatever it does between start and play.

ContinueTests will drop its private helper and open each test with Play.Start() followed by the shared call. The tests shown for this are the coins-price test, the currency theory and the wrong-answer test. The comment explaining that the run hits the wall on the first turn moves onto the shared method. The other places also need the swap: RunToGameOver in SocialTests, the save test, and the three IapAnalyticsTests spots. The behaviour must stay exactly the same, including Until's default timeout. There is no new behaviour to test, so the existing suites passing unchanged is what shows the refactor is correct.